In the unranked-hero branch of the PvP league logic, the promotion cutoff is held in a local with the opaque name `un`. A reader cannot tell what it holds without working through the comment. Give it a name that says what it is, with no change in behaviour.

For unranked heroes, the code multiplies the drop count of the league-count entry, from GameMaster.World.Config.GetDropCount(PvpLeaguesCount), by PvpLeagues.GetSubleaguesCount for that same entry. It stores the product in `un` and returns 1 when RankingPosition.Position is at most that value. The comment above already explains that this is the promotion cutoff, with 5 drops times 4 subleagues marking positions 1 to 20. The name `un` carries none of that, and what it abbreviates is unclear. I'll rename it to promotionCutoff so the comparison reads on its own.

This is a pure rename of a method-local variable. The expression, the inclusive `<=` comparison and the return value of 1 all stay exactly as they are. Nothing outside this scope can refer to the local, so no other code needs to change. Existing tests of promotion at the boundary position, the cutoff itself versus one past it, should still pass unchanged.